The quest, level-select and GUI controller scripts are cluttered with casts the compiler doesn't need, such as float casts on reward amounts and GameObject casts on instantiated prefabs. Please remove that noise so the code reads cleanly, with no change in behaviour.

In GuiQuestItem, when a milestone turns Claimed, the code hides _btnClaim and passes _rewardCount, _rewardPulses and _rewardMedkits to ZombieStore.instance.Give, each with an explicit (float) cast. If those fields are numeric and Give takes a float, the implicit conversion already covers it and the casts are noise. I still need to check whether Give has another overload, such as an int one, that would win once the cast is gone, because that would quietly change which method runs.

The same cleanup belongs in the sibling scripts. The (GameObject) casts on Instantiate are probably redundant if the prefab fields are GameObject, since Instantiate then returns that type. The (int) around childCount / 4 does nothing because integer division already gives an int. A test should confirm that claiming a milestone still credits cash, pulses and repair kits by the same amounts.